Two problems show up with the ADP1055 data files. Loading the register map stops one line short of the board-name table, so the last entry, "SR 2", is never loaded. The Intel HEX export also writes records whose checksums do not verify, because 16-bit SMBus values are summed as whole words and not byte by byte. Both should be fixed so that board names are complete and exported HEX files pass record checksum checks.

The board-name loop reads lines and splits each one on a comma into a name and a unit. It stops when i reaches 37, which fills Board_Name rows 0 to 36. The data file has one more row, so "SR 2" at row 37 is never read. I'll move the stop value to 38 and update the comment to match. This probably assumes Board_Name has room for a row at index 37, and that still needs a check. In the HEX writer, SMB_Val words are written as four hex digits, zero-padded in the first two branches, but checksum adds the whole value through Conversion.Int. An Intel HEX checksum is taken over the record's bytes, so any word above 255 produces a wrong sum. All three padding branches add the same value, so all three need the same fix: add the high byte (value >> 8) and the low byte (value & 255).

Tests should load the register map and assert that Board_Name[37, 0] is "SR 2" and that row 0 is still "Vin". For the export, the test should set an SMB_Val word with a nonzero high byte, such as 0x4079, save the HEX file, and check that every line's bytes sum to zero mod 256. It should also check that the file ends with the end record.